Several test classes each write the same signed-in session for user 1001 into a fresh data folder: a copy in the settings tests, one in the wheel tests, and three more inlined in `Start` helpers. Tests should share a single way to begin from a saved login, so the seeded session stays identical everywhere and is easy to reuse.

The settings test class has an internal `SeededDataFolder` helper. The wheel tests keep a private copy of it. Three other test classes inline the same steps in their `Start` methods: they take `GameRun.NewDataFolder()`, create the directory, and write playerprefs.json with isFirstOpenClient, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann". Only the wheel and settings copies accept extra PlayerPrefs members. If the session shape changes, all five places have to be edited. One of them already lives in another test class, where it could be reached, which makes the duplication unclear.

I'll put a public static `SeededDataFolder(string extraPrefs = "")` on `GameRun`, next to `NewDataFolder`, because every caller already depends on that class. Then I'll delete both copies and switch the inline `Start` helpers and all the settings and wheel call sites over to it. The `extraPrefs` argument stays a raw JSON fragment that starts with ", ", as the roulette level-up test expects, and the doc comment should say so. No behaviour changes, so the existing tests still passing is the check.